Some comments in the business layer still carry internal tracker references, such as "NL-28775" beside the timestamp-blocking calls and "TFS 45104" beside the lines that add the plugin fields to the field set. Readers of the code cannot look these up, so the references add noise and no meaning. The comments should keep their explanations and drop the reference prefixes. This belongs to a wider tidy-up of the code base, which also fixes misspelled local names elsewhere. Behaviour must not change at all, since only comments are touched in this file.

In this file, the methods that work at the version and language levels call BlockTimeStampHelper.Set() when originalLevel is ISHLevel.Version or ISHLevel.Language, and keep the returned timeStampName so the blocking can be reset in the finally block. Each of those calls carries a comment that begins with "NL-28775" and then says why timestamps are blocked. Further down, two near-identical blocks build a FieldSet from ishFields, ishRequiredCurrentFields and requestedPluginFields. The plugin-fields line in each has a comment starting "TFS 45104;". Those identifiers point into an issue tracker that most readers of the code cannot reach, so they mean nothing to a maintainer. The text after them already states the useful part.

What I want to do is remove only the tracker prefixes and keep the explanatory wording word for word. That means "Issue with ambiguous timestamps forcing to block timestamps in some business methods" and "make sure that the plugin fields are available". I considered rewriting the comments more fully, or deleting them. Rewriting risks drifting from the intent. Deleting would lose the reason behind the plugin-field append and the timestamp blocking, which is not obvious from the calls. Other files in this same cleanup rename locals like poplulator to populator and validationRuleProperties to metadataBindingProperties. Those are separate edits, and none of them touches this file's logic.

No code path changes here. The conditions, the try/finally structure, the AppendToFieldSet order and the AddAdditionalFieldsForUpdate calls stay as they are. I should still search the project for other remaining "NL-" or "TFS" references if the goal is to remove them everywhere. No new test is needed. The existing suite passing and the build staying clean is enough evidence.